The dog tag exchange area does nothing today. A player can walk into the zone and stand there, and their grey dog tags are never converted. We want grey tags to trade for yellow ones while the player stays in the exchange zone, at ten grey for one yellow, paced a little at a time rather than all at once. Trading must stop as soon as the player walks out. This matters because yellow tags are otherwise hard to get.

The exchange handler command currently overrides OnUpdate, OnInteractableEnter and OnInteractableExit, but each one only calls its base. It already has a _lastInteractTime field, and _exchangedHqBuildingMono is probably declared as well, but nothing ever sets either of them. So the command has no idea whether the player is standing at an exchange. I'll follow the pattern now used by the storage deposit and withdraw handlers. On enter, when the interactable's type is EXCHANGE_AREA, I record its BaseInteractableMono as the exchange building. On exit, I clear it only if the exiting interactable is that same building, so that leaving some unrelated zone doesn't cancel the exchange. In OnUpdate, I return early when there is no building or when less than 0.1 seconds have passed since _lastInteractTime. Otherwise I stamp the time, check the player's grey balance, spend ten grey, and add one yellow, tagging both with the exchange building as the source.

If the player holds fewer than ten grey tags, nothing happens and there is no partial trade. The timestamp still advances on those ticks, which is harmless. I also need to import the namespace for the currency and interactable enums, and I should confirm that Runtime.Definitions is the right place for them. Tests should check three things. First, 25 grey tags end up as 2 yellow and 5 grey. Second, conversions come no faster than one per tenth of a second. Third, trading stops after exit, but not after leaving a different zone.